The split between home slots and storage slots is hard-coded as the literal 9 in many places: the stats list, the inventory filters, the farm view numbering and the home check. Changing the number of home farms means hunting down every copy, and a missed one puts farms on the wrong side or numbers them wrongly. The boundary should be defined once and used everywhere.

In this stats list, slots are filtered by type. Home takes slots up to and including 9, and Storage takes slots above 9. When a row is bound, the displayed number is the slot itself for home slots and the slot minus 9 for storage. The same literal shows up in two inventory filters, in the farm view's SetFarm numbering, and in FarmUtils.IsHome. These copies can drift apart. I want one source of truth, so I am putting a HomeFarmsCount on FarmUtils and having every place, IsHome included, use it.

I could have called IsHome for the filter here. The numbering offset, though, needs the count itself, so using the constant everywhere keeps each place consistent. The comparisons keep their exact form: less than or equal for home, greater than for storage. Slot and FarmId must still be positive. Files outside the Farming namespace need a using for it. A test should check that slot HomeFarmsCount is home and displays as itself, and that HomeFarmsCount+1 is storage and displays as 1.